In the rank-overtake share popup, the local variables holding the share button's gem label and reward count are named `text` and `_gemCount`. These names are vague and follow an underscore convention meant for fields. Rename them so the code reads clearly and matches the naming used in other UI classes. Behaviour must not change.

This setup code looks up the `TextLocalizer` under "ShareButton/GemImage/Text" and stores it in a local called `text`. It then reads the reward for `SNSShareType.RankOvertake` from `GameConst.Data.SNSShareRewardGemCountTable` into `_gemCount`. `text` tells a reader nothing about which label it is. The leading underscore on `_gemCount` makes a plain local look like a member field. I'm renaming them to `gemText` and `gemCount`. This fits the same cleanup elsewhere, such as `priceText`, `rewardGemText` and `closeButton`, and the move away from underscore-decorated names like `_customerGo`.

The change is a pure rename inside one method. The lookup path, the `TryGetValue` call with its `out` argument, the "+{0}" format and the default of 0 when the key is missing all stay as they are. I only need to check that no other local in the method is already named `gemText` or `gemCount`. There is nothing new for a test to pin down. A quick check that the share button still shows "+N", or "+0" when the table lacks the entry, is enough.